The generated wrapper classes such as RealPixel, Ray, Edge and Quat have redundant casts in two places. In the Dispose path the native pointer is cast to void* before it is passed to NativeMethods.Delete. In the unwrap helper there is an extra (object) hop before the IUnmanagedContainer cast. Please remove both redundant casts everywhere so the bindings read cleanly without changing behavior.

In the dispose block, when owning_ is set and unmanaged_ is non-null, each wrapper explicitly casts unmanaged_ to void* and then calls NativeMethods.Delete. In the static helper that turns a managed object back into its native pointer, the code casts Implementation to object before casting it to the specific IUnmanagedContainer interface, for example IUnmanagedContainerRealPixel. Implementation presumably already has a reference type, so casting it straight to an interface compiles. The object hop does nothing. The void* cast is also noise if Delete takes a void* parameter, because any pointer type converts to void* implicitly. I still need to confirm that Delete has no overloads that the explicit cast was choosing between.

This is a mechanical cleanup, so I'm applying the same edit to every wrapper class: RealPixel, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest. I'm keeping the (object) cast on the inner IImplementable conversion, because managed may be typed in a way that needs it. There is no runtime behavior to test. The check is that the bindings still compile.